The treasury job tests never exercise the three balance reports: the bank balance report, the coffer balance report and the person's bill report. Nothing checks that they total cheque movements correctly, that the running balance and its debtor or creditor label are right, that their show-outstanding options change what is listed, or that the bank report's grid can be sent to print preview. A regression in any of these would go unnoticed. I want tests that build a realistic mix of paid and received cheques for one desk and check each report's lines, totals and final balance.

The test class already has helpers for setting up a desk and driving cheque forms: NewDesk, IssueCheques, ReceiveCheques, Operate, OpenMenu and ListTheYear. There are also earlier tests that end with AssertNoErrors after a Dialogs scope. What is missing is coverage of the report forms TR_FrmReportMojodiBank, TR_FrmReportMojodiCoffer and TR_FrmReportBillPerson. These forms read what the cheque operations leave behind. They are the place where a wrong sign, a dropped state filter or a bad running balance would show up, and right now nothing looks at them.

All three reports can be checked against one scenario, so I plan a shared setup that builds a single desk. On the paid side, two cheques are issued, 1,000,000 and 2,500,000, and only the first is passed through TR_FrmNewChequePayD_1. On the received side, three cheques come in: 5,000,000, 700,000 and 300,000. The 5,000,000 one is deposited into the bank and then collected, using D_4 and then D_7. The 700,000 one is collected into the coffer with D_1. The 300,000 one stays in the coffer. Every cheque is to and from the desk's person, so the person's bill report sees all five. Each test passes a different tag to NewDesk so the desks don't collide.

Row order inside one day isn't guaranteed, so I need two readers. Lines returns a column from row 1 onward, which skips the balance brought forward, and formats each value as an integer string. Amounts is the same list sorted by value. I use Amounts for the debit and credit columns and Lines(...).Last() for the final running balance. The final balance doesn't depend on order, so that is safe. The exception is the coffer case, where I compare the whole list because it has a single row.

For the bank report, debits should sort to 0 and 5,000,000, and credits to 0 and 1,000,000. The final balance should be 4,000,000 with MondehType "بدهکار". When chkShow_ChequePay_DarJarianVosol is turned on, the unpassed 2,500,000 cheque should show up among the credits. I only assert that it is contained, because the exact row set under that option is less certain. The bank test also presses btnPrintGrid on UcGridToolBar1. It intercepts the PrintPreviewDialog through dlg.Screens, checks that its Document is a GridEXPrintDocument, and closes the dialog. It calls Application.DoEvents so the preview gets processed. This covers the print path without printing anything.

For the coffer report, only the collected 700,000 cheque should appear by default, as a single line with a balance of 700,000. With chkShow_ChequeRec_VosolNashode on, the 300,000 cheque still in the coffer joins, and the final balance becomes 1,000,000. For the person's bill, debits sort to 0, 0, 0, 1,000,000, 2,500,000 and credits to 0, 0, 300,000, 700,000, 5,000,000. That gives a final balance of 2,500,000 labelled "بستانکار". Both paid cheques count against the person whether or not they were passed, and all three received cheques count for the person.

Some of these expected values come from my reading of the report queries, for example that the bank report without the option leaves out the unpassed cheque while the person report includes it. I still need to check them against the stored procedures when I run the tests. The menu IDs 102102100 to 102102102 and the operation codes passed to Operate also need to match what the other tests in this class use. Each test closes its report and finishes with AssertNoErrors, so any error dialog raised along the way makes the test fail.